In TYPE2 PSW files, the start address goes wrong whenever its top byte is 0x80 or higher. It comes out as a huge 64-bit number with the upper 32 bits all set, instead of a plain 32-bit value. The address should always come out as the unsigned big-endian 32-bit value stored in the file, so later steps see the real address.

Right now `uiAddrStart` is built from four bytes, most significant first, by shifting each byte and OR-ing the results. The C# rules promote each `byte` to `int` before the shift. When the first byte is 0x80 or above, `<< 24` sets the sign bit and the whole expression is a negative `int`. The `(UInt64)` cast then sign-extends it, so 80 00 00 00 becomes 0xFFFFFFFF80000000 instead of 0x80000000. Values below that come out fine, which is probably why this went unnoticed.

I'll cast each byte to `uint` before shifting. The OR is then done in unsigned 32-bit arithmetic and widens to 64 bits with zero-extension. This keeps the existing shift-and-OR shape. Masking after the fact would also work but is easier to get wrong. The same pattern reads `uiBinLength` for TYPE2 and `uiAddrStart` and `uiModuleSize` in the other parser, so those need the same treatment. A test should check that 80 00 00 00 gives 0x80000000 and FF FF FF FF gives 0xFFFFFFFF. It should also check that 00 01 02 03 still gives 66051.